The report code carries small bits of clutter that make it harder to read without doing anything. There are temporary variables that are assigned once and immediately returned or read, a DataTable that is created only to be overwritten straight away, and typos in doc comments ("calll", "perpose"). I want these tidied so the code reads cleanly, with behaviour unchanged.

In GetCountByThemeCondition a DataRow array is declared as null and filled from m_dttDTDataTable.Select(strCondition), and only its Length is ever used. So I can take the length straight from the Select result inside the same try. An invalid filter or a missing column still throws inside that try and reaches the same catch, so the count stays 0 in that case. In GetCallEventTable a new DataTable() is built and then at once replaced by CreateDataTable(). That first allocation is waste and suggests an initial state that never counts, so I initialize directly from CreateDataTable(). The rows are still added by position in the column order of CreateDataTable.

The same pattern appears elsewhere in the report code, so I fix those places too. The InvokeMember result is returned directly, and the redundant ToString() on an exception Message goes away. A query wrapper returns from inside its using block, and the dispose still runs. A TimeSpan's TotalHours is added directly, since it is already a double. None of this should change outputs. Existing tests around theme-condition counts, including a bad filter returning 0, and the call event table's column values should pass unchanged. The comment typos are fixed along the way.